Outgoing calls misbehave when the caller acts quickly or the network is flaky. If I hang up a 1:1 or group call while the invite is still being set up and immediately start a new call, the old call's in-flight setup can write its room and token into the new call. After a hang-up during the invite send, a 1:1 call can still show "ringing out" and start its give-up timer, and a group call can still flip to active. When the invite, accept or group-invite message fails to send, the call carries on as if the peer had been told. Each of these should end or leave alone the right call.

Both outgoing paths, the 1:1 one and the group one, create a new `_session`, open the window, and await `BridgeApi.InviteAsync` / `GroupInviteAsync`. After that await the only guard is `_session == null`. That catches a plain hang-up, but not a hang-up followed by a fresh call: `_session` is then non-null and belongs to the other call, so the stale continuation overwrites its `RoomId`, `LkToken` and `WsUrl`. Worse, there is no guard at all after the second await, where the invite signal is sent over IM. The 1:1 path goes on to `_window?.OnRingingOut()` and probably arms the give-up timer. The group path sets `Status = Active` and `ActiveAt` on whatever session is current, or dereferences a null one.

The fix I want is identity, not nullness. I capture the session into a local `s` right after creating it and compare `_session != s` after each await. That one comparison covers "hung up" (null) and "hung up and redialed" (a different object). A call id or a cancellation token would also work. Neither exists here, though, and reference comparison needs nothing new. I put a check after the bridge call and another after the signal send on both paths, since either await can span a hang-up.

The signal sender is the other half. It ignores the `code` returned by `SendMessageAsync` and swallows every exception, so a failed invite looks identical to a delivered one. I make a non-zero code throw `InvalidOperationException` with the returned message. I also narrow the catch with an exception filter so it only swallows failures for signals other than "invite", "ginvite" and "accept". Those three start a call, so their failure should propagate to the awaiting caller, whose try block presumably ends the call; that catch path still needs a look to confirm. End and busy signals are sent without being awaited, so letting them throw would only produce unobserved exceptions; they stay swallowed. The filter reads `payload["rentezoSignal"]` again instead of reusing `sig`, because `sig` is declared inside the try. The local-echo logic for successful end signals is unchanged.

Tests should cover several cases. First, hang up and start a new call while `InviteAsync` is pending, then check the new session's room fields are untouched. Second, hang up while the invite signal is in flight, then check no ringing-out happens and no timer fires. Third, the same for group calls, checking status never becomes Active. Fourth, make `SendMessageAsync` return a non-zero code for invite and check the call ends, and for a hang-up signal check nothing throws.